In the battle panel's per-round update, the enemy's current HP and MP are read from the round data into locals named me_u_hp and me_u_mp. The "me_" prefix suggests these are the player's values, even though they drive the enemy bars and are compared against enemy_init_hp and enemy_init_mp. This makes the code easy to misread and invites a wrong fix that swaps player and enemy values. I want these locals named so that it is obvious they belong to the enemy. Bar behaviour must stay exactly as it is.

For each round, the update reads four values from GameDataManager.gameData_daguai.zhandou[round_current]. The g_hp and g_mp values go into me_g_hp and me_g_mp and feed the player's bars. The u_hp and u_mp values go into me_u_hp and me_u_mp. Those two are clamped at zero. If one exceeds enemy_init_hp or enemy_init_mp, that maximum is raised to match. They are then used to scale enemy_health_bar and enemy_mana_bar. So the "u" values are the enemy's values, and the "me_" prefix on them is misleading. The player's side already mirrors this with me_g_* against me_init_*.

The fix is a plain rename to enemy_u_hp and enemy_u_mp, applied at every use in this block. That covers the declarations, the two zero clamps, the two max-raise checks and the two localScale calculations. I am keeping the "u" part so each local still maps clearly to the u_hp and u_mp fields it is read from. I am not restructuring anything, such as pulling out a helper that computes a bar fraction for either side. That would widen the change beyond clarity, and it risks altering the clamp and max-raise ordering that the bars depend on.

The edge-case handling has to stay identical. Negative values still clamp to 0, so an empty bar is shown rather than a negative scale. A current value above the stored initial value still raises the denominator, so the scale never goes past 1. Nothing here guards against a zero initial value. When both the current and initial values are 0, the division produces NaN, and that is true before and after this change. I am not addressing it here. These locals are scoped to this method, so no other file should need to change. Still, I should check that no other reference to me_u_hp or me_u_mp sits further down in the same method, for example in text labels.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. Given round data with known u_hp, u_mp, init_guai HP/MP and player values, the enemy bars' x scale should equal the clamped ratio. The player bars should be unaffected. A negative enemy HP should produce scale 0, and an HP above the initial value should produce scale 1.